Order messages print an order's status by its enum name, but OrderStatus gives many names to the same value (Cancelled, Canceled, Cancled and ExchCancelled all equal AllCancelled, for example). So which name a message shows is effectively arbitrary, and users see inconsistent or misspelled statuses. Each status should have exactly one name so messages read the same no matter which adapter produced the order. Every broker code must still map to the same status value it does today.

ConvertOrderStatus turns a broker status code, plus a cancel flag, into a Flight.Base.OrderStatus. It is written with the alias names: PartialFilled for the fallback and for codes "1" and "2", Cancelled and ExchCancelled under a "W" cancel flag, ExchCancelling for "5", Queued for "6", Cancelled for "7" and "8", and Init for "9". Each alias is declared equal to a canonical member, so the mapping is right in value. But once the enum keeps a single name per status, none of these aliases will exist any more, and the method has to be written with the canonical names.

I am only swapping each alias for the member it already equals: PartialDealed, AllCancelled, PendingCancel, Inserted and New. Rejected for "3" stays as it is. I could keep a few aliases and mark them obsolete, but any name that shares a value can still be what a message prints, and that is the problem I am fixing. Under the "W" flag, "1" and "2" now return the same named value, AllCancelled. That was already true numerically, so nothing is lost.

The same renaming has to reach every other user of the enum. That includes the sibling GetOrderStatus, the FIX adapter tests and the product UI checks, and probably more places that still need a look. A test should pin each code's result here: "6" gives Inserted, "9" gives New, "W" with "2" gives AllCancelled, and an unlisted code falls back to PartialDealed. It should also check that the status's ToString gives those exact names.